The character and troop data that guild war battles read carries fields with names that say nothing about what they hold. Examples are the character's text key, the array of equipped skill slots, and the skill id stored in each slot. Code that reads troop names, picks the next usable skill or opens the PVP dialog is hard to follow and easy to get wrong. I want these fields to have descriptive names everywhere they are used, across this file and the rest of the project. Battle behaviour must stay exactly the same.

In the guild war battle class, the troop name comes from `DataManager.TEXT(trpInfo.main.bxc)` and is then overridden by `strTroopsName` when that is set. The PVP dialog gets `otherMountPlayer.stCharData.bxc` as the character key. The two skill routines, one for my side and one for the other side, check `troops.main.bxk[skillIndex].bvf > 0`. They fetch skill data with that same value, and after a use they advance the index modulo 3, skipping forward when the slot's value is 0. None of these names hint that `bxc` is a lookup key, `bxk` the skill slot array, or `bvf` a skill id. Every reader has to rediscover that from context.

The cause is the naming on the shared character struct and the slot struct it contains. The same struct is read in Player for skill playback, damage, DEF and ATT, and in the tutorial manager. Renaming in one file alone would not compile. The fields need to be renamed at their declarations and every use updated in the same pass. I plan `strKey` for the key, `Skill` for the slot array and `nID` for the slot's skill id. Other unclear fields on these and related structs get the same treatment: `bxd` becomes `nGrade`, `bvt` becomes `nDefaultSkill`, `bur` becomes `nDamage`, and the skill point and skill level fields get readable names too.

I considered leaving the fields alone and adding descriptive properties that forward to them. Adding a `Skill` wrapper in front of `bxk` is one way that would avoid touching call sites. But it would leave two names for one thing, and the opaque name would keep spreading through new code. A straight rename keeps a single name per field. The compiler then points to every reference, which is exactly the list I need to update. It is purely mechanical: no expression changes apart from the identifier.

One thing still needs a look: how these structs are filled. If anything serialises or deserialises them by field name, a rename silently changes the mapping. That could be server packets parsed by reflection, JSON, or saved data. I need to confirm they are populated by position or by explicit assignment before renaming. Otherwise the old names have to be kept as serialised names. Another trap is that `stSkillData` already has an `nID`. In Player the comparison becomes `skillData.nID == stCharData.Skill[i].nID`, and those two must not be mixed up when editing. Comments that mention the old names, such as the one about slot 3 holding the finisher skill, should be updated so they stay accurate.

For the guild war file, the edge cases stay as they are. The modulo-3 rotation and its two separate zero checks keep their order and bounds, so skill selection picks the same slots it does today. Troop-name fallback still prefers `strTroopsName` when it is non-empty. The cooldown comparison against `MainController.curTime` is untouched.

The main check is that the project builds with no remaining reference to the old field names. Beyond that, a test should confirm that a guild war fight uses the same skill ids in the same rotation for both sides. It should also confirm that troop names and the PVP dialog show the same text as before. Player damage and DEF/ATT values should come out identical for a fixed character and level. The tutorial's skill level-up step should still read and write the skill id and skill points correctly.